Two sample tests both end by re-opening samples "1060" and "1000", saving each again, and checking the project file. They repeat the same steps, and they do not agree. The first test checks that the whole project file is unchanged after each re-save. The second only checks that sample 1000's record does not contain "Lithologic Accessories: pyrite", so any other change that a re-save makes to 1000 would go unnoticed. I want both tests to hold re-saving to the same strict standard: opening a sample and saving it again, with no edits, leaves the project file exactly as it was.

In the occurrence test, after 1060 is recorded, the code takes Saved from Lines(Project). It then selects "1060" through Main.cboSamples.SelectedItem inside Run, calls SaveSample, and asserts the lines equal Saved. It does the same for "1000". The lithology/accessories test does the same for 1060. For 1000, though, it only asserts that Record("1000") lacks the pyrite line. That assertion is narrower than it needs to be. It would miss 1000 picking up 1060's lithology percentages or the "*Caved material" note, and it would miss a re-save that rewrites 1000's record in some other way. A no-edit re-save should be a no-op on disk, so the full-file comparison is the right check for both samples in both tests.

Since the same sequence appears twice, I'll pull it into a shared helper in the test class. It takes the form and a ParamArray of sample ids. It snapshots Lines(Project) once, then for each id selects it, saves it, and compares the file to that one snapshot. Taking the snapshot once, not per id, is deliberate: it ties every re-save back to the state before any re-opening, which is what both tests mean. Asserting after each id, rather than only at the end, keeps a failure pointing at the sample that caused it. I'll keep the helper a Private Shared Sub with a short doc comment, matching nearby helpers like MiniMenu.

The stricter check on 1000 in the lithology test now implies the pyrite assertion, so I'll drop the separate DoesNotContain and fold its intent into the comment. In the occurrence test, Assert.Empty(Messages) still follows. In the lithology test, the new-sample steps still follow. Neither depends on the removed local Saved. If the stricter 1000 check fails, that points to a real re-save bug, not a test problem.